Several test methods in the overflight-cost data set serializer tests carry prefixes such as J1_J2_, J3_ and J4_ that mean nothing to a reader. The names should describe only the behaviour being checked, so that test output and listings read clearly.

The tests in DataSetSerializerTests check three things: data sets round-tripping through XML drafts with DefaultXmlDataSetSerializer, the serializer being registered as a single singleton by AddDataSetSerializer, and approving a draft setting it approved exactly once. Their method names begin with codes like J1_J2_, J3_ and J4_. What those codes refer to is unclear, and they clutter the runner's output. The rest of each name already says what is tested, so the cleanest fix is to drop the prefix and leave the descriptive part as it is. The test bodies do not change.

Because xUnit discovers tests by the [Fact] attribute and not by name, renaming the methods does not affect discovery. I should still search the project for any filters, run scripts or documentation that select tests by these prefixed names. Other test classes probably use the same scheme and will likely need the same treatment for consistency. No new assertions are needed.